When a client player buys from the vendor panel, the status line shows the client's own local purchase result instead of the host's real verdict. A rejected purchase can therefore show the wrong message. The client should see what the host decided, for example "Not enough gold."

Today `Buy` passes whatever `VendorArtifact.Purchase` returns straight to `SetStatus`. On a client, that call probably only sends a request to the host, so its return value is not the real outcome. The host's reply, handled in `OnResultMessage`, already sets the status. The local call then writes over it or gets ahead of it. The fix is to set the status from `Purchase` only when `NetworkServer.active` is true, and to leave clients to the host's answer. `Refresh` still runs in both cases.

The existing client-purchase test covers only a successful buy, where both paths probably give "Purchased.", so it cannot catch this. I want a second click on the same row by Bob, who then has 5 gold against a $70 syringe. It must show "Not enough gold." and leave his syringe count at 1. That click needs the same setup as the first: turn the server off, point `ClientScene.readyConnection` at Bob's connection, click, then restore both. So I move that setup into a small helper that takes the client and the click target, rather than copying it inline.